The Scan Data screen has fallen out of step with the shared helpers and data types it calls, so the admin app no longer builds. The status-message helper, the upload-history lookup, the updater entry point, the tobacco resolution tiers and the unresolved-line record have been renamed or reshaped elsewhere. Bring this screen back in line so it compiles and behaves as before: same status colours, the last 25 uploads, the same tier counts, and the same update prompt. The excluded-lines note should say why each line was left out, not just repeat its description.

Right now ScanDataView reports every outcome through StatusMessage.Show with a named argument isSuccess. The other views do not agree on that name: TalrizoSyncView also uses isSuccess, while TalrizoPricingView passes success. The helper now takes a single name, ok, so every call here has to move to ok: true or ok: false. I am keeping the literal values exactly as they are, because each one decides whether the message shows as a success or a failure. The catch blocks, validation early-returns and the rejected-week-date branch all stay false. The save, upload, retry and pull paths stay true.

Beyond the status helper, four other calls here have drifted. The first is _uploadHistoryRepository.GetRecent, whose count parameter is now named take instead of limit. I am keeping 25, so the history grid shows the same number of rows. The second is the tier counting in the department sweep, which names TobaccoResolutionTier members that no longer exist. I am mapping them one to one: Talrizo becomes TalrizoCache, DepartmentDefault becomes PosDepartmentDefault, and ManualEntry becomes ManualCatalog. The vendor-catalog figure is still the sum of two tiers, now LocalCache and VendorCatalog. I still need to confirm that LocalCache is the tier for local vendor-catalog hits and not some other local lookup, or that count will be mislabelled. The summary text keeps its four labels, so users see no wording change.

The third is the extension-toggle path. It fires AdminUpdates.UpdateEverythingAsync without awaiting it, passing silentIfUpToDate and includePosExtensions. That method now takes a single force flag. I am passing force: true. Before I settle on that, I need to check what force does in AdminUpdates. It has to still cover the POS extensions, because the whole reason for the prompt is that toggling an extension needs the extension bits deployed. I also need to know how it behaves when everything is already current, since the old call asked to stay silent in that case. If force means "reinstall even when up to date", that may be the intent here. The comment says the update restarts the app, and that is only acceptable if the user just agreed to it in the Yes/No box, which they did.

The fourth is the unresolved-lines message after Generate. The unresolved record now has a Reason rather than a Description, so each entry becomes the UPC followed by the reason in parentheses. That is more useful to the user. The note already tells them to add these lines on the Manual Products tab, and knowing why each one was excluded helps them fix it. Everything else in that message stays as it is: the cap of 10 listed lines, the "... and N more." tail, and the empty string when nothing was excluded.

I am not adding a compatibility overload to StatusMessage that would keep isSuccess or success working. Three names for one flag is exactly the inconsistency that led to this. Fixing the call sites keeps a single spelling across the views. TalrizoSyncView and TalrizoPricingView need the same treatment, and I should search the project for any remaining isSuccess: or success: named arguments to the helper.

For tests, there is little logic to pin down here, but two things are worth checking. First, the department-sweep summary should attribute counts to the right tiers, with local and network vendor hits added together. Second, the excluded-lines text should show the reason per UPC and the "and N more" suffix once there are more than 10. Beyond that, a clean build is the main check, plus a manual look that failure messages still render as failures.